The CSV export test in EPPlus.Tests looks up the company-name column by the exact header "会社名_カラリオ". That ties the test to one specific suffix. The test should accept any header that starts with "会社名_" and still check that the exported value is "山田商店".

Right now the test splits the header and data lines, zips them into a dictionary and checks 33 columns. It indexes the company name with the literal key "会社名_カラリオ". The part after the underscore looks like a product or label name, and it may not stay fixed. If that suffix ever differs, the lookup throws KeyNotFoundException, even though the column and its value are still correct. What matters here is that there is a company-name column holding "山田商店".

I'll find the key with row.Keys.Single(k => k.StartsWith("会社名_")) and index row with it. Single rather than First means the test still fails if there is no matching header or more than one, so an ambiguous export gets noticed. The other assertions and the 33-column count stay as they are. This only touches the test, and the value check on "山田商店" and "印刷履歴" is unchanged.